Several WinForms screens in the Lighthouse core forms still use vague local variable names such as `value`, `item`, `num`, `text`, `str`, `list2` and `array`. In the attribute editing form, the null-level check handler, the prohibition column icon refresh, the duplicate null-level validation and the pairs-grid scan all use names that say nothing about what the variable holds. This makes the logic, which the nearby comments already explain, harder to follow and review. Locals should have names that state their meaning, with behaviour left exactly as it is.

The form has four spots where local names say nothing. In `NullLevelsListView_ItemCheck`, `value` holds whether the new check state is `CheckState.Checked`. That flag is then written to `AttributeManager[att][level].NullLevel` before `RefreshAttributeIcon(att)` runs. In the prohibition column loop, `item` is a list view item from `_prohibitColListView`. Its text is parsed through the regex to get an attribute index, and its `ImageKey` is set to `RedDotImageKey` or `NoneImageKey`. In the validation pass, `num` is a marker. It starts at 0 and is set to -1 at the first null level. If a later null level finds it non-zero, the "more than one null level" message is presented and the method returns false. In the pairs grid scan, `value` is a checkbox cell state that fills `bCell[i, j]` and clears `bRow[i]` and `bCol[j]` when it is false.

Nothing here is broken. The problem is only that readers have to lean on the comments to know what each variable means. The related forms have the same issue (`text`, `str`, `list2`, `array`, `hashSet`), so I'm renaming across them in the same style: `isNullLevel`, `columnItem`, `nullLevelMarker` and `isChecked` here. Boolean locals get an `is` prefix because they are read as conditions. `columnItem` makes clear that the loop walks the column list, not the row attribute `_att1`.

I'm keeping the structure exactly as it is. The `num` marker could become a bool, or the inner loop could be rewritten as a count. That would shift from renaming to refactoring, though, and it would make review harder. The marker stays an int that goes from 0 to -1, with the same `!= 0` test. Only the name changes, and the comment that refers to it is updated so it uses the new name. The prohibition lambda keeps its conditions exactly, including `IsPair()`, the `IsOneOf` checks on both ends and the `p[0].Item1 != p[1].Item1` guard.

The edge cases are about scope and shadowing. Each new name must not clash with a field, parameter or other local in the same method. `isChecked` sits inside a nested loop, and `columnItem` inside a for loop, so the risk is low, but the build will confirm it. The `value` in the pairs loop comes from the grid indexer, which appears to return a bool given how it is used. The rename leaves that untouched. Comments that name the old identifier need updating too, or they will point at nothing.

No behaviour changes, so existing tests should pass unchanged. If I want coverage, tests would pin down three things. Checking a null level sets `NullLevel` on the selected attribute. Two null levels in one attribute fail validation and select that attribute's list item. An unchecked pair cell clears its row and column flags. All three should behave the same before and after the rename.